The test helpers for starting a game on the Reef and listing live components belong to one test class. Other test classes either reach into that class or keep their own near-copies, such as a Reef variant that also sets the player's points. I want one shared way to do both that every test class uses.

Right now this file calls `SeaTests.All<Bibos>()` and `SeaTests.Reef()`, so it depends on another fixture's internals. `PlayTests` has its own `Reef(int points)` and an `All` wrapper. The only difference between the Reef helpers is whether `PlayerCurrency.Amount` is set; both wait 1 after the Reef click. The natural home for both helpers is `Game`, since every test already builds one. A `Reef` with points defaulting to 0 covers both callers. `All<T>` needs `System.Linq` there. Then `SeaTests`, `PlayTests` and the network tests all switch to the `Game` versions, and this file follows.

One catch: the old `SeaTests.Reef` never touched `PlayerCurrency.Amount`, but the shared one always sets it, to 0 by default. Callers that relied on leftover points probably need a look. In the swim-sound test I also drop the two lines that set the fish positions up front. The first of them is partly overwritten by the second anyway. I still need to confirm the loop that follows places the fish itself, so the near/far volume assertions still compare a close fish with a distant one. The tests themselves are the check: their assertions must still hold after the move.